The wrapper classes for the behaviour-tree actions, such as SetIgnoreListenerPause, Resume, ResetPath and SetStartSize, no longer agree with the runtime-invoke binding. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke in a way the binding probably no longer accepts, so these classes fail to build. The whole set of action wrappers needs to compile against the current binding again. OnStart, OnUpdate, OnReset and the constructor must behave as before: they call into native code, turn a reported native exception into a managed one, and, for OnUpdate, return the TaskStatus.

Each wrapper method in SetIgnoreListenerPause follows the same pattern. It declares a local exc initialised to default(IntPtr) and a null argument pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info, the native object pointer, the argument pointer and the exception slot. Afterwards it hands exc to Il2CppException.RaiseExceptionIfNecessary. OnStart, OnUpdate and OnReset resolve the method through il2cpp_object_get_virtual_method on the instance, so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate also unboxes the returned pointer and reads it as TaskStatus.

The problem is how the exception slot is passed. Every call site passes it with ref. The binding for il2cpp_runtime_invoke probably declares that last parameter as out. C# does not let a ref argument bind to an out parameter, so each of these calls stops compiling. Resume, ResetPath and SetStartSize have the identical call shape with ref intPtr, and they break the same way. Other action wrappers with this pattern probably need the same treatment, and I still need to search for every remaining ref use against il2cpp_runtime_invoke.

The cause is a mismatch at the call sites, so I am changing those and leaving the binding alone. I could switch the declaration back to ref, but that declaration is probably shared by far more than these classes. Changing it would ripple through everything else that already uses it. The out form also states the real contract better: native code only writes the exception pointer and never reads a value passed in. So the fix in each method is to pass exc, or intPtr in the other classes, with out instead of ref. Nothing else in the call changes.

I am keeping the existing default(IntPtr) initialisation of the local, even though out makes it redundant. It is harmless, it keeps the methods uniform, and it avoids touching lines that don't need to change. With out, the compiler guarantees the slot is definitely assigned before RaiseExceptionIfNecessary reads it, which only strengthens the current behaviour. The order of operations in OnUpdate matters and stays as it is. The exception check runs before il2cpp_object_unbox, so a failed call never reaches the unbox of an unusable result. The null argument pointer is untouched; it is spelled (void**)intPtr here, (void**)ptr in Resume and ResetPath, and a literal null in SetStartSize. I am not changing the intPtr2 and obj result locals either, including where they go unused.

This is the same one-word change in many files. I will apply it consistently to all four methods of every affected wrapper, including the constructors, which are easy to miss because they don't use virtual lookup. The SetStartSize constructor follows the same pattern and needs the same treatment.

First, a test should confirm the project builds with every call site passing the slot as out. At runtime, constructing an instance and calling OnStart, OnUpdate and OnReset should reach the native methods as before. OnUpdate should return the TaskStatus the native side produces. If native code throws, RaiseExceptionIfNecessary should still surface it as a managed exception, and in OnUpdate that must happen before any unboxing.